The Sudoku engine source has accumulated noise that makes it harder to read and maintain. There are casts that convert values to the type they already have, an intermediate variable that only copies an array before passing it on, byte narrowing of small coordinates that are immediately used as ints, difficulty checks that cast both enum sides to int just to compare them, and a stray blank line inside a method signature. I want this cleaned up so the code says what it means, with no change at all to solving, grading or puzzle loading.

The engine does its work through many small helpers, and several of them carry conversions that achieve nothing. The methods that list used and free cells build a key from x.ToString()+y.ToString() and then cast that to string, which it already is. The combination generator does the same with Combo3s through Combo6s, casting s, a string, to string before adding it. When the grid is loaded from Output, the code subtracts '0' from a character and adds by*3 or bx*3, then casts the result to int. In C# char arithmetic already produces an int, so that cast is also redundant. All of these can go with no change in behaviour.

FindSectorPossibilities needs a bit more care. At the moment it declares an int[] res at the top of the method, fills a fresh arr on each branch, copies it into res and passes res on. That indirection adds nothing, so arr can be passed straight to RemovePossiblesFromColumn and RemovePossiblesFromRow, and the res declaration can be dropped. In the same place xpos and ypos are narrowed to byte, through (byte)(int) on the ArrayList element or (byte) on (sec/3)*3 and (sec%3)*3. They are then stored back into an int array as ypos+1 and so on, which promotes them to int again. Making them plain int removes the double conversion. The values are sector offsets or coordinates taken from CoordsX and CoordsY, so narrowing never protected against anything. The one thing I need to check is the coordinate parameter of RemovePossiblesFromColumn and RemovePossiblesFromRow. If that parameter is a byte, an int argument will not compile without a cast. Since this cleanup touches nothing else, I expect those parameters already take int, but I must confirm before relying on it.

The difficulty chain in the solver loop currently writes (int)ActDiff>=(int)Difficulty.Medium and the same pattern for Hard and VeryHard. C# supports relational operators directly on two values of the same enum type, and it compares the underlying values, so ActDiff>=Difficulty.Hard means exactly what the casted form means. This holds as long as ActDiff is declared as Difficulty. I believe it is, but I should check, because if it were an int the cast on the right side would still be needed. The order of the else-if chain and which difficulty gates each technique stay as they are, including FindMatchedPatterns still being gated on Hard after the VeryHard checks.

The stray blank line between FlagToId's signature and its opening brace is cosmetic, but it makes the method look different from its neighbours, so I will remove it in the same pass.

I considered going further, for example switching the ArrayList-style collections to generic lists so the (int) unboxing on CoordsX[0] disappears as well. That would spread into signatures across the file and possibly into callers. For a change meant to be behaviour-neutral, I prefer to keep it local: remove only the conversions that are provably identity or widening, and keep the casts that really unbox an object.

A test should confirm that nothing observable has moved. Solving a fixed set of puzzles at each difficulty level should produce the same grids and the same pass or fail result as before, so the enum comparisons still gate the same techniques. Loading a known encoded Output should place every value at the same coordinates and reject the same overlapping input. The used and free cell lists and the combination lists should contain identical strings in the same order.